The CRM sync service still refers to the configuration type through its old nested namespace. Now that the settings record sits directly in the Monitor namespace, this service should build against it, so contacts keep being created and then updated with the metrics.

Today the service imports Monitor.Configuration and spells the settings type as Configuration.Configuration. It does so when funcSync loads the Mautic settings through clsDataConfig().funcGetItemByKey(), and again in the signature of funcGetContact. The test code already writes a plain `new Configuration { ... }`, so the record has probably moved up into the Monitor namespace. If so, the old import and the doubled qualifier no longer resolve. The fix is to drop that using directive and refer to the type simply as Configuration. An alias would also work, but it would keep a namespace name alive that probably no longer exists.

Nothing in the service's logic changes. The email match on a contact found by id stays as it is. I still need to check other files for leftover Monitor.Configuration references. The test should seed a configuration and sync once, which should create a single contact with that email and first name. A second sync should edit that same contact, so monitor_cnpj_recorded reads "5" and no duplicate appears.